The deck edit screen can crash when the server's maintenance details have not arrived or were never set. Opening the edit panel, and the later step that re-checks whether the current deck is eligible for player change, both read the maintenance detail map without first checking that it exists. When it is missing, the screen throws instead of working. When no maintenance details are available, the edit screen should behave as it does when player change is not offered: show the normal panel and skip the player-change tutorial, without an error.

Two places in editControlScript run the same long eligibility test on dataControlScript.maintenance_detail. The test checks that player_change_maintenance is present, non-null and equal to "0", and that player_change_target_decks is present, non-null and not an empty string. The first place picks the player-change variant of the panel when the panel opens. The second repeats the deck test and then decides whether the player-change tutorial is shown. Both start by calling ContainsKey on maintenance_detail itself. If that map is null, for example because maintenance data failed to load or has not been fetched yet, the call throws before any of the key checks can short-circuit.

The smallest fix is to put a null check on maintenance_detail at the front of each condition. Because the checks are joined with &&, a null map then makes the whole test false. Execution falls to the existing non-player-change path, with playerChangeEnabled still false in the first spot. That is the outcome I want. A missing map should mean the same as "player change not offered". It should not mean "enabled", because the target deck list is also unknown. I also considered moving the test into a shared helper, since it appears twice word for word. That would be cleaner, but it is a wider refactor than the crash needs. For now I keep the two copies in the same form so they can't drift apart. The comments note the substring match on the tab number, and I am leaving that behaviour alone.

Other code probably reads maintenance_detail too, and those readers may have the same weakness. They need a separate look. I am not assuming here that they are guarded.

A test should set maintenance_detail to null and then open the edit panel. It should check that no exception is thrown, that the normal panel is used, and that the player-change tutorial is not started. A second case should keep the current behaviour when the map is populated: with player_change_maintenance set to "0" and a non-empty target list that includes the deck, the player-change variant is still chosen.